The payment report type cannot take part in the generic client-to-server sync: the sync machinery cannot send a report or resend the payments that never reached the server. The wanted outcome is that it syncs like other entities, reusing its existing resend behaviour.

Today `SendAsync` reloads the full payment with `PardakhtBusiness.GetAsync`, using the report's `ContextGuid` and `Guid`, and saves it again. Any failure ends up in the returned `ReturnedSaveFuncInfo` and is not thrown. That is the right behaviour, but the report does not implement the members that `ISyncFromClient2Server<PardakhtReportBusiness>` expects, so the sync code cannot reach it.

I want an explicit `Send2ServerAsync` that only forwards to `SendAsync`. That keeps one real code path and adds no second public send method. I also want a `ResendNotSents` that delegates to `PardakhtBusiness.ResendNotSentsAsync`, since not-sent tracking really lives with the payment, not the report. I still need to check that the class declares the interface and that the signatures match it exactly.

While I'm in `SendAsync`, the `SaveAsync` call passes `token, true` by position. Whether `true` lands on `awaitOnSemaphore` depends on the parameter order of `SaveAsync`, which probably has other optional parameters around it. Naming `token:` and `awaitOnSemaphore:` makes the call bind correctly on purpose.

A test should show three things:
- calling through the interface gives the same result as calling `SendAsync` directly;
- a payment that cannot be loaded produces an error in the result rather than an exception;
- the save waits on the semaphore.